The async loading code is hard to read because almost every framework type is written out in full: System.Action, System.Func, System.Exception, System.Math, System.TimeSpan, System.IDisposable and the exception types. This is noisy and inconsistent. The same file already uses ArgumentNullException, HashSet and List without a prefix. Several interfaces elsewhere in the project have the same problem with global:: prefixes. I want these files to read like ordinary C# with short type names, with no change to behaviour or public signatures, so that reviews focus on logic and not on namespace clutter.

The file declares ApplicationTick, AsyncHostBridge, AsyncLoadBatch<T> and AsyncLoadContext in the MelreTra namespace. Nearly every reference to a BCL type is prefixed with System.: the delegate fields and parameters in AsyncHostBridge.RegisterHost, the quitting-callback set, the batch's loader and release delegates, the argument-range throws, Math.Min, Math.Max and Math.Clamp, TimeSpan.Zero in the worker yield, and the catch clauses. Yet ArgumentNullException.ThrowIfNull, HashSet and List appear unprefixed in the same file. So the System and System.Collections.Generic namespaces are already in scope, and the prefixes do nothing. They are leftover verbosity and do not resolve any ambiguity.

The fix is to write the short names everywhere the prefix only adds noise. That means Action, Func, Exception, IDisposable, TimeSpan and Math, plus ArgumentOutOfRangeException, ObjectDisposedException, InvalidOperationException, AggregateException and NotSupportedException. One option is a file-level alias for each type. I won't do that, because the plain using is already present and aliases would be even more unusual than the current style. The same sweep covers the interfaces that spell members as global::System.Boolean or global::MelreTra.Build.BuildTargetDescriptor. Those become bool, string and the short type names, and multi-line parameter lists collapse onto one line. Those files probably need matching using directives, and I will check each one.

The real risk is name lookup. These types live in the MelreTra namespace, and C# finds a type declared in the enclosing namespace before it finds one imported by a using directive. If the project defines its own Math, Action, TimeSpan or Exception anywhere in MelreTra, the short name would silently bind to it. That could change which Clamp or Min runs, or which exceptions a catch clause handles. Before dropping the prefixes, I need to search the project for types with those names in MelreTra or its parent scopes. A game-style engine could easily have its own Math helper, so that name is the one I most need to check. If a clash turns up, that one reference keeps its qualification.

A few qualified names stay as they are for now. The System.Collections.Generic.HashSet field in AsyncLoadContext and the System.IO.Stream parameter of ReadAllBytesAsync keep their prefixes under the simplification I am making, though the HashSet's IDisposable type argument is shortened, so I leave the prefixes. The public surface must not change. RegisterHost, the AsyncLoadBatch constructor, RunSteps, ReadAllBytesAsync and the ApplicationTick record must keep the same types, and they will, because the short names refer to the same System types. The interfaces in other files such as IAssemblyDomainService, IAsyncSceneLoader and IBuildTargetCatalog keep identical signatures too. bool and string are the same types as System.Boolean and System.String.

The behaviour I must not touch includes the guards. A count is rejected when its unsigned cast exceeds 65536. Concurrency must fall between 1 and 32. The worker count is capped with Math.Min. Per-item progress only increases through Math.Max, and overall progress is the mean fraction. When both preparation and release fail, the AggregateException still carries both errors. Reads are chunked at 64 KiB. None of the logic changes; only how the type names are written.

For verification, the main check is that the solution compiles with no new ambiguity errors or warnings. Beyond that, the existing tests should still pin down behaviour. A count of 65537 or -1 should throw ArgumentOutOfRangeException. A concurrency of 0 or 33 should throw. Four items at 1, 0.5, 0 and 0 should report 0.375. A release failure after a load failure should surface as an AggregateException. A test that catches exactly these exception types would show quickly if any short name had bound to a project type instead of the System one.